The editor code still needs the external CD helper namespace only to pause and resume redrawing of controls while highlighting is cleared and redrawn, or while the attribute grid is rebuilt. We want that dependency gone so the project builds without that library. Highlighting and attribute-grid refreshes must behave exactly as they do now, with no extra flicker.

Right now this file imports CD and calls this.freezeControl(...) and this.unFreezeControl(...). That is probably an extension method from CD, applied to the current instance, that freezes whatever control is passed in. It is used on richXmlEditorBox3 before ClearYellowHighlighting, where mi.InhibitPaint is also set. It is also used on dgvAttributes4.Parent around building AttributeProperties, followed by a Refresh. The freeze logic will live in SlimFlex as static freezeControl and unFreezeControl methods. Inside FlexPath, a plain unqualified call then resolves to those, so the using CD line and the this. qualifier can both go.

A small extension wrapper in XmlTester forwards to SlimFlex. That keeps a control.freezeControl() style for callers outside FlexPath without pulling CD back in. Every other this.freezeControl call in the project, such as the one around rtb in the highlight-clearing code, already has the same edit. Otherwise the build fails once CD is dropped.

I also need to check the catch path in the attribute method. The unfreeze sits inside the try, so an exception there may leave the parent frozen. That path still needs a look.

A test should confirm the build has no CD reference. It should also check that after highlighting and after an attribute-grid rebuild, each frozen control is unfrozen and repaints normally.